The view helpers for fading, scaling, moving, recolouring and re-layering objects are awkward to call. Every use has to name the utility class and pass the GameObject, Color or Transform as its first argument, as in ViewUtil.Fade(panel, 0f). The class can also be instantiated, although it is only a holder for static helpers. I want these helpers to read as if they belonged to the object, like panel.Fade(0f) or transform.SetTransformLayer(layer). Every call written the old way must keep compiling and behaving the same, so that screens can move over gradually.

ViewUtil is a plain public class that holds static helpers. Fade sets alpha on the Image, RawImage and TextMeshProUGUI components it finds with GetComponentsInChildren. FadeCoroutine, ScaleCoroutine (with two overloads), MoveCoroutine and the pulsate helpers are coroutines built on BaseCoroutine. GetColorWithAlpha returns a colour with its alpha replaced. SetTransformLayer sets the layer on a transform and then recurses into its children. Each of these takes its subject as a plain first parameter, which is why call sites become long chains of ViewUtil.Something(target, ...).

The cleanest fix is to make these C# extension methods. That takes two things. The class itself must be static, because extension methods can only live in a non-generic, non-nested static class. Then the first parameter of each chosen helper gets the this modifier. I apply it to Fade, FadeCoroutine, both ScaleCoroutine overloads and MoveCoroutine on GameObject, to GetColorWithAlpha on Color, and to SetTransformLayer on Transform. An extension method is still an ordinary static method, so ViewUtil.Fade(obj, a) keeps compiling. The recursive SetTransformLayer(child, layerLevel) call and the internal ScaleCoroutine(target, initialScale, ...) forwarding also keep working without edits. I considered an instance wrapper, or moving the behaviour onto a MonoBehaviour. Either would force every call site to change at once and would add a component to objects that don't need one.

Making the class static has consequences I must check across the project. Any `new ViewUtil()`, any subclass of it, or any field typed as ViewUtil will stop compiling and needs to be rewritten as a static call. Every member of the class must already be static. The ones I'm touching are, but the rest of the file still needs a look before I make the class static. The new call syntax is also only available where net.fendenor.ginrummy.util is imported. Files that reach ViewUtil by its full name will keep the old form until someone adds the using.

There are name-clash risks too. If another namespace imported alongside this one defines extension methods of the same name on GameObject, Transform or Color, calls in the new style become ambiguous. The gaminglib utility code is the place I'd probably check first. Overload resolution between the two ScaleCoroutine forms stays unambiguous, because one takes (Vector3, float) and the other (Vector3, Vector3, float). A call like obj.ScaleCoroutine(to, 0.3f) still picks the first.

On edge cases, calling an extension on a null GameObject does not fail at the call site. It throws inside the method, at target.GetComponentsInChildren or target.transform. That matches what a null argument does today, so behaviour doesn't change. GetColorWithAlpha receives Color by value, so myColor.GetColorWithAlpha(0.5f) returns a modified copy and leaves myColor untouched. I'm deliberately not turning it into a ref extension, which would silently change what callers expect. The coroutine helpers still return IEnumerator and still need to be passed to StartCoroutine. The nicer syntax doesn't start anything by itself, and someone could misread obj.FadeCoroutine(...) as fire-and-forget.

Tests should pin down the following. The static form and the extension form of Fade should produce the same alpha on Image, RawImage and TextMeshProUGUI children. GetColorWithAlpha should return the new alpha while leaving the source colour's alpha unchanged. SetTransformLayer called as an extension should still set the layer on nested grandchildren. The two ScaleCoroutine overloads should resolve as intended when called in extension form. The first should start from the object's current localScale and the second from the fromScale it is given. Finally, a compile-level check of existing call sites would confirm that nothing depended on ViewUtil being instantiable.